In the outgoing e-invoice tracking print screen, pressing Filter while either the start or end date box is empty throws a cast exception. Instead, the filter should quietly do nothing until both dates are entered, so users don't hit a crash.

Today btnFilter_Click casts txtDay_Start.DateTime.EditValue and txtDay_End.DateTime.EditValue straight to DateTime and writes them onto the EInvoice_Tracking_Out_View, together with the chkError state, before reloading. The doc comment even states the assumption that both editors hold a date. When a user clears one of the editors, EditValue is probably null or something other than a boxed DateTime, so the unboxing cast throws and the click fails.

I'll put a guard at the top of the handler that returns early unless both EditValues are DateTime, and update the summary to say nothing is reloaded in that case. I'm choosing a silent return over defaulting the missing date, because a made-up range could show misleading results. The guard runs before any property assignment, so DayStart, DayEnd and IsError on the data object stay untouched when a date is missing. A test should check that clicking with an empty start or end date neither throws nor changes the data object, and that the filter still applies normally when both dates are set.